One test in the DorreLix test suite sets non-default UI settings: the MRP warning, a 7.5 default sale discount, a default party ledger, supplier details and a default purchase ledger. After reloading the configuration it asserts those values but never resets them. The settings are static, so tests that run later for other companies can inherit this test's values and pass or fail depending on run order. I want the test to put the settings back to their defaults when it finishes, even when an assertion fails.

The test writes values through the UI_Settings.UI_SaleVoc_AddNew and UI_Settings.UI_PurchaseVoc_AddNew setters. It reloads via ConfigrationSettings_Service.ReloadDataAsync and checks with Assert.True and Assert.Equal that the values come back. Because UI_Settings holds its state in statics, whatever is in effect at the end of the test stays in effect for the rest of the test process. Another company's test that reads the default discount or the default party ledger would then see 7.5 or the shop's customer ID instead of the defaults. That makes results depend on order. Just before the reload, the test calls SetDefault_PurchaseLedgerID(0), so the purchase ledger ID it then asserts probably comes back from the reload, not from a direct write.

I plan to wrap the assertions in try/finally and reset all five settings in the finally block: warn-on-MRP false, discount 0, party ledger ID 0, supplier detail false, purchase ledger ID 0. I am assuming those are the defaults; the setters' initial values still need a check to confirm it. The finally matters because xUnit throws on the first failed assertion, and without it one failure would leave the statics dirty and could cause follow-on failures elsewhere.

A fixture-level dispose or a shared reset helper is an option if other tests also touch these statics, but that needs checking. For now, scoping the cleanup to this one test keeps the fix local. The reset only changes the in-memory statics, not persisted configuration, so it does not re-save anything. That is fine if later tests start from the static state; if they reload from storage instead, that still needs a look.